When the product code changes to a sample that has no stored small picture, or matches no sample row at all, the form keeps showing the picture of the previously looked-up sample. Users see an image that belongs to a different product. The picture should be empty unless the current sample provides one.

The lookup queries gh_sample_list by gsl_t_code and fills fields from the first row. Each field is assigned only when the column is not null or empty. Because of this, gsl_b_smallPicture keeps the last loaded value whenever the new row lacks a picture or no row comes back. The comment even says the fields keep whatever they held before. That is tolerable for gsl_a_id, but for the picture it shows stale, wrong data.

My fix is to reset gsl_b_smallPicture to null at the top of the block, before the query runs. The existing conditional assignment then fills it only when the current row has a picture. This covers both the empty-column case and the zero-rows case, which a reset inside the row check would miss. I'm leaving gsl_a_id as it is and only updating the comment so it says the picture stays empty. Whatever later displays the picture probably needs a check that it handles null.

A test should pin down three things:
- Loading a code with a picture, then one without, leaves the picture null.
- An unknown code also leaves the picture null.
- A code with a picture still loads that picture.